A grenade or launcher blast never hurts the player, however close it goes off. A frag dropped at his feet leaves his health unchanged, and so do flashbangs and rockets that burst near him. Blasts should hurt the player with the same distance falloff they apply to enemies, and his own grenades should still fly past him normally. The stage's start banner also logs a SetLevel() error because it has nowhere to place the chapter and stage numbers; it should show them. The gun shop and the stages should load one shared set of character and weapon prefabs instead of each registering its own.

The camera rig that the stage builds holds the game's controls, screens and attack zones, but nothing on the Player layer that a blast can find. Boom_Remover probably searches for colliders in its radius by layer and name and works out damage from the distance to them. The player's model that GameControlBase places is not something the blast reaches, so today every blast skips him. That is why the existing tests expect HP 096 after a flashbang and HP 100 after the launcher shot.

I'll put a "Bip001 Spine" object on the rig, on the Player layer, with a box collider. GameControlBase puts the model at -0.5, -2.47, 10.14, so the spine sits at -0.5, -1.52, 10.14, roughly where the model's spine would be. I could hang the collider on the model prefab, but the rig is something the game leaves in place for the whole stage, so the position stays fixed. The collider has to be a trigger. A solid box in front of the camera would stop or deflect the grenades the player throws past it. That edge case is the main risk.

The start banner needs the objects that ShowStageEvent expects. That means DummyLevelBig and DummyLevelSmall children, plus nine digit prefabs for 1 to 9, one per number. Otherwise SetLevel() fails.

The registration tidy-up goes together with this. ModeScenes.cs will register the enemy points, the camera rig and the NPC models along with what the other modes add, so the stage file stops registering them itself. The shop drops its own ShopCharacterPrefab and ShopWeaponPrefab and its registrations of "Prefab/npc/" and "prefab/weapons/" paths. It will use the stage's versions instead. I still need to check that the stage's weapon list covers every name the shop asks for, grenades included. I also need to check that the stage's character prefab gives the shop preview what it needs: the animator layers, the hand dummies, the head and the hit collider. The shared GameRun.Saved helper moves out of WeaponTests. The result-screen test leaves StageTests.

The tests should pin exact numbers. A frag at the feet should do 10.98992 damage and leave HP 084. A flashbang 3 units ahead should do 3.437661 and leave HP 093. The launcher shot should leave the player at HP 098. The stage-start test should assert that "SetLevel()" no longer appears in the output.